During the opening title, the piglets that carry the letters are only made visible and wander about. They should instead lie at the sow's teats and suck, each at its own teat, until its letter has shown and it fades out.

Skipping the title is also broken. If the player taps Skip before every letter has appeared, the letters still waiting are never cleared and stay on screen into the rest of the opening. A Skip at any point in the title should leave no letters and no unborn piglets behind, and no teats left held.

Today the title step picks a piglet for each letter and calls AppearTitlePig, which only calls Running() on a piglet that is not active yet. It then schedules the letter with _title.StartTitle at TITLE_START_TIME + TITLE_INTERVAL * i. Nothing puts the piglet at a teat, so it just runs around. LittlePig is gaining a StartTitle(Boobs.ePOS) that does the rest. It runs the piglet, reserves the teat, turns it the way the teat's feed motion wants, moves its nose onto the teat and starts feeding. So I replace AppearTitlePig with that call and pass (Boobs.ePOS)i. This assumes there are never more letters than teats, which I should confirm against TITLE_MAX.

The Skip bug comes from Skipped() calling StartRestart(SKIP_LIMIT_TIME, SKIP_LIMIT_TIME) straight away while in TITLE. Letters that are still waiting on their delay get turned into bubbles before they exist. As I understand the Title side, a letter bubbled before it appears is simply left behind and never removed. One fix would be to cancel the unshown letters inside Title. I would rather not: the show-then-bubble path already works, and cancelling means new teardown in code I'm not touching. Instead SkipTitle re-issues _title.StartTitle with a SKIP_LIMIT_TIME delay for every letter whose time has not come. It then moves _title_time to _elapsed_time + SKIP_LIMIT_TIME * 2, so the restart comes only after those letters have appeared. I still need to check that a second StartTitle on the same index replaces the pending delay and does not add a second letter.

The restart timing also has to change. Update fires StartRestart once _elapsed_time reaches _title_time. After a skip it should pass the short skip limits, not RESTART_LIMIT_TIME and RESTART_END_LIMIT_TIME, so I keep a _skipped flag and choose between them there. If every letter has already shown, _title_time becomes _elapsed_time and the restart with skip limits happens on the next frame, which is the old behaviour. I pull the letter-time formula into TitleTime(i) so the scheduling, _title_time and the skip check all use the same arithmetic.

Edge cases: a second Skip during TITLE runs SkipTitle again. Letters already re-scheduled whose TitleTime is still ahead of _elapsed_time are re-issued again, and the deadline moves forward. That seems harmless, but I should check it. Teats reserved for the title piglets must be released when they fade or are put away. I probably need to look at EndTitle and the restart path to confirm _pigs_count returns to zero.

The test should run a short while into the title. It should check that the last piglet is in the FEED state, holds its teat in _boobs._pigs, and has its nose within a unit of the teat's corrected position. The first piglet, whose letter has shown, should be fading: Host.Look is gaining a "+white" marker for this. The last piglet should not be fading yet. After tapping Skip and waiting, Look should show no openning_text, no LittlePig_ entries, and the sow's _boobs._pigs_count should be zero.